Some report methods in the admin data class name their start-date parameter `startdate`, while neighbouring methods use `startDate`. There is also a leftover blank area before the namespace closes. We want consistent parameter naming and tidy file endings so the class reads uniformly and stays easy to maintain. Behaviour must not change.

Right now `DebitNotesD` and `CreditNotesD` take `(string startdate, string endDate)`. The methods around them, such as the one wrapping `SqlDebitCreditNotes` and the `SqlTotComsnSeller` method, use `startDate`. Each of the two passes the value as the "fechaini" `DataParam` to `SelectJson`. Renaming the parameter to `startDate` in both signatures and bodies fixes the inconsistency without touching the SQL or the parameter keys. I'll also remove the stray blank lines after the class's closing brace. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `startdate:` would break, so I still need to search for that.

This is part of a broader cleanup. A roles file nearby gets braces around a dangling `else` and loses an unused `ndato` local. No behaviour should change, so a check that the two methods return the same JSON for a given date range would be enough to pin it down.